The message classes in the sdk namespace (AccountsResponse, Result, AccountInfo) still implement the message interface through the old ValreDor name. The rest of the messages project is settling on TTMessageType.ITTMessage, so these classes should do the same. That keeps every message type on one interface and lets the project build consistently.

Right now AccountsResponse, Result and AccountInfo each declare ValreDor.ITTMessage as their base. Across the messages project the older names (ValreDor, TalraVanType, braredex.TTMessageType) are giving way to TTMessageType.ITTMessage in the braredex.messages namespace. These classes sit in braredex.messages.sdk, so the short TTMessageType.ITTMessage form should resolve through the enclosing namespace without a new using directive. I'm writing the base explicitly in each class rather than adding a using-alias to this file, as other files do with TelteFen or ITalraVan. The explicit name matches how the pds and algo_server classes now read.

Nothing in the JSON property mappings or defaults needs to change. Only the base type moves, so behaviour should stay the same as long as the new interface exposes the same members these classes implement. I still need to check that, along with any remaining ValreDor references in this file. A build of the project, plus a deserialization round trip of an accounts reply, should confirm that nothing else changed.